On devices whose system language uses a comma as the decimal separator (German, French, Russian and others), the game reads decimal numbers from its data tables wrongly. A value such as "0.5" or "2.5" in a buff, skill parameter or tower table either fails to parse or comes out many times too large. This breaks tower upgrade prices shown in the upgrade popup, buff percentages, skill radii and durations, and animation delays. Numeric data from our own tables should read the same on every device, whatever the player's regional settings.

In the tower upgrade popup, several places work out a discount on the upgrade price. They fetch the upgrade buffs for a key from KgGameLogic.instance().m_dicUpgradeBuff, go through each buff's dicStat, and wherever there is a "buy_p" entry they add float.Parse of its first string times 0.01f to buffTime. The price, or tierUpgradePrice, then drops by that fraction with a +0.5f rounding. The same pattern appears about half a dozen times in this class, spread over the upgrade-price, tier-upgrade and purchase paths.

The bug is that float.Parse with no format provider follows the current thread culture, and Unity on device sets that from the phone's locale. Our data tables write decimals with a period. On a comma-decimal locale, "2.5" is probably read with the period treated as a group separator, giving 25, or it throws a FormatException. Either way the discount comes out wrong or the popup fails. A whole-number value like "10" is unaffected, which is probably why this goes unnoticed on test devices and with round percentages.

The fix is to pass CultureInfo.InvariantCulture at every float.Parse call that reads our own data, and to add using System.Globalization to the file. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup, since that would cover every call at once. I'm not choosing it, because it also changes how numbers and dates are formatted for display. Localized text through I2.Loc and TMPro could then show the wrong formatting, and a culture set on the main thread does not carry over to other threads. I also considered a shared parse helper to get rid of the repeated loops. That is a bigger refactor, and KgGameLogic already has its own copy of the buy_p summing. For now I'll keep each call site as it is and only add the provider, so the change is mechanical and easy to review.

The same fault appears everywhere we parse table data, so the other call sites need the same treatment. These include the buy_p sum in KgGameLogic, _UnitCurStatRate's add_stat loop, and blt_gap in TowerInfoLoader. They also include prev in UpgradeInfoLoader, the skill param reads in Agent, the delay and wait values in PlaySpine, the growth arrays in FighterInfoLoader, and the duration, damage and radius params in BltMagic. There are probably more in files I still need to check, so I'll search the project for every float.Parse, and for double.Parse or Convert.ToSingle too. Anything that parses text the player typed is different and would need its own decision.

On edge cases: invariant parsing reads a comma as a group separator, so a table entry written by hand as "0,5" would now come out as 5 on every device instead of only some. That is the right, consistent behaviour, but I should check that the tables contain none. Negative values and leading whitespace parse the same way under invariant rules. The rounding in the price step stays exactly as it is, so all-integer data gives the same prices as before.

For testing, I would set CurrentCulture to something like de-DE, or fr-FR, and check that a buy_p of "2.5" gives a discount fraction of 0.025. A price of 1000 should then drop to 975 in the popup and in KgGameLogic. The test should assert that both paths agree, and that the same inputs give identical results under the invariant culture. A second case should load a fighter growth array and a spine motion delay under that culture and check the values.